Two constants in Achievement_Name have names that don't match their values. 全场欢呼 holds "1974年在东南亚打自由搏击", and 这还是国内吗 holds "根本停不下来". Call sites then read as if they award a different achievement than they do. Each constant should carry the name of the achievement it keys, so the code is honest and easy to search.

Achievement_Name holds string constants whose values must match acm_name in the achievement table exactly. The class comment even warns that some field names differ from their values. Several do: 开小差是吧, 露出鸡脚了吧 and 原来你也玩魂斗罗 differ only by punctuation, but two differ entirely: 全场欢呼 maps to "1974年在东南亚打自由搏击", and 这还是国内吗 maps to "根本停不下来". In Achievement_Count, the Attack_Lv == 1 kill path calls add_acm_Count(全场欢呼) and the 600-second game_time check calls Get_Achievement(这还是国内吗). A reader would guess the wrong achievement from either. I'll rename the fields and leave the values alone. Changing the values would break the table lookup.

A C# identifier can't start with a digit, so the first one becomes _1974年在东南亚打自由搏击. The second becomes 根本停不下来. Once no name points to a different achievement, I'll drop the comment line about mismatched names. Both call sites in Achievement_Count need updating. A project-wide search should confirm no other references remain, since the compiler will flag any I miss. A test should pin that the 600-second path and the Attack_Lv == 1 kill path still reach the same acm_name keys as before.